Files in the WirelessClient.Manage.Accounts area carry many `using` directives that nothing in them refers to. These include namespaces from other modules and leftover aliases. The headers should list only the namespaces each file really uses, so dependencies are clear and stale references do not pile up.

In this file the header imports ClientLibrary.DataValidation.Controls, MelreVex.Modules.Contract and MelreVex.Client.CreditChecks.WinControls. It also declares the alias wsmessages for MelreVex.Wireless.Messages and has a `using UIP;` inside the namespace. As far as I can tell, nothing in the body refers to any of these. The alias is the easiest to check, since a search for "wsmessages." settles it. The unqualified `UIP` is harder, because it could resolve to a nested namespace through the enclosing WirelessClient.Manage.Accounts scope, so I still need to confirm nothing binds through it. The other Accounts files have the same clutter, so I am cleaning them all together instead of leaving a half-done pass.

I am only deleting directives by hand. A blanket tool-driven sort is not what I want here, because reordering would also touch the duplicates and the global::-qualified imports. That would widen the review for no gain. The risk is extension methods or attribute types that come in only through a namespace, because the compiler reports those only when the build breaks. So the check is a clean build with no new errors, and the Accounts screens should still open as before.